Commodity type checks in the trade view model compare against bare string codes such as "05", "06", "07" and "08". The same codes are repeated across the client, which makes them hard to read and easy to mistype. They should use shared, named commodity-type values, and the tab-selection behaviour must not change.

Right now the tab-selection code in the trade view model sends commodities of type "05", "06" or "07" to a futures-style tab, which it then picks by exchange, with the SGE00/SGE01/SGE02 exchanges handled on their own. It sends type "08" to the option trade tab. The literals are repeated in the market-data adapter, the strategy and securities-lending grouping helpers, the hedge-flag logic and WHelper. A typo in any one copy would quietly misroute a commodity. I'm replacing them with the named constants on CATSBizBase: COM_TYPE_IF, COM_TYPE_CF, COM_TYPE_TF and COM_TYPE_SO. That puts the meaning next to each comparison, and all the call sites share one definition.

I'm keeping the exchange strings and codes such as "09" and "0O" as they are, because this change is only about naming commodity types. The constants need to hold exactly the old values, which is worth confirming in CATSBizBase. A test should check that types 05, 06 and 07 still select the futures-style tab and that 08 still selects the option tab.